The CSV reader keeps its settings (file name, headers flag, delimiter, quotation, escape, comment and so on) as a key/value string. To do that it pulls in the OLE DB provider types, even though no OLE DB connection is ever opened. That ties a plain text reader to a Windows data provider it has no use for. The settings should be saved and read back as they are today, including configuration strings already stored, without depending on OLE DB at all.

Today the reader holds an OleDbConnectionStringBuilder, and its own comment says it is there only as a key/value serializer. GetConfiguration builds a fresh builder, writes each setting under a Text.ConfigurationFields key (chars as one-character strings, HasHeaders via ToString) and returns the string. SetConfiguration builds one from configuration.ConfigurationString and indexes the required keys. Nothing in that path needs OLE DB: the System.Data.OleDb import exists only for this field, its property and the two constructions.

The base DbConnectionStringBuilder in System.Data.Common does the same keyword=value quoting and parsing without provider-specific keywords, so I switch the field, the ConnStringBuilder property and both constructions to it. It has no constructor that takes a string, so SetConfiguration sets ConnectionString in an object initializer instead. Its indexer throws on a missing key, which fits the existing comment that the required keys throw when absent. A provider-specific builder can treat known keywords in its own way. Using the base type avoids that for the free-form setting names. The doc comment still mentions OLE DB and probably wants rewording.

The risky values are the char settings themselves: a delimiter of ';' or '=', a quotation of '"' or '\'', and file names with spaces. The builder has to quote these and hand them back unchanged. A test should round-trip GetConfiguration into SetConfiguration for each of these. It should check that a string saved the old way still loads. It should also check that a missing required key, or an empty value, still throws.